When loading stand geometries by treatment-unit GUID, the data reader is only closed if every row is processed without error. If the cast to SqlGeometry, the WKB conversion, the first-polygon lookup, or the dictionary insert throws partway through, the reader stays open. That can leave the connection stuck. The reader should always be released, even when reading a batch fails.

Right now the loop gets an IDataReader from db.GetReader, and for each row it reads the GUID and the SqlGeometry. It turns the geometry into a FeatureSetPack through WKBFeatureReader and adds the first polygon to retDict. dr.Close() is only called after the loop. Several steps in the loop can throw. The cast can fail on an unexpected value. GetFeature(0) can fail if a geometry gives no polygons. retDict.Add throws on a duplicate stand GUID, as the comment already says. Any of these skips the Close. The reader is then left open on the connection, and later batches in the outer loop, or db.Close, probably run into trouble.

I'll wrap the reader in a using block. It is then disposed on every exit path, and the behaviour inside the loop stays exactly as it is. A try/finally would also work, but using is the idiomatic form for IDisposable. I'm keeping the explicit Close inside the block, which does no harm since Dispose after Close is fine. Exceptions still propagate as before. A test should make a row fail, for example a duplicate GUID, and check that the reader is still disposed.